The DomainId migration drops the old Domain column and adds a new DomainId column. As a result, every existing event loses its stored domain and is reset to "ACE", and reverting the migration does the same. The column should be renamed in place so that real domain values survive both applying and reverting the migration.

Right now the DomainId migration's Up drops the two indexes on Domain, drops the Domain column, and then adds DomainId as a non-null nvarchar(8) with a default of "ACE". Down repeats the same swap in the opposite direction. Because of this, any row with a non-default domain is silently overwritten. The comment on the unique DomainId/ExternId index even relies on every row sharing one value. A rename fixes this: Up and Down both keep the drop-index and recreate-index steps so the index names match the snapshot, and only the column swap changes to a RenameColumn. Once values are preserved, the composite unique index still builds, because those pairs were already unique under the old Domain index.

The migration script test currently expects "ADD [DomainId] nvarchar(8) NOT NULL DEFAULT N'ACE'". It should expect the sp_rename of [event].[events].[Domain] to DomainId, still placed between the ExternIdType and DomainId history rows. I also want to pin down the revert. Generating the script from DomainId back to ExternIdType should contain the reverse sp_rename and must not contain any DROP COLUMN. To do that, I keep the IMigrator in a local so I can call GenerateScript twice.